Magic literals are scattered across the client UI scripts. Examples include the rune item number "308" and the +10 troop amount per rune in the level-up screen, and the "E1075" revival-level fail code. Item numbers, server fail codes and version strings are also hardcoded in many other screens. These values should live in one shared place, so a server or balance change means editing a single definition instead of hunting through every MonoBehaviour.

In the level-up screen, the rune purchase posts "IW_UI" with a DUserItem whose ItemNr is the literal "308". The amount preview computes MaxAmount plus 10 times the selected value, then caps it at MaxGrowAmount. The result handler branches on FailReason equal to "E1075" to show the revival-level message. Each of these encodes server or design data as bare literals. The other screens repeat the same pattern: "999"/"996"/"995" for currencies, "319" for presents, "E1106"/"E1119" for gold shortages, "1.5.5"/155 for versions, and "C101"/"C104"/"C103" for tutorial characters. I want all of them defined as constants on GameData, which already holds shared state like DPlayerCharacter and PlatForm.

A separate config file or enum is possible. But these values are compared against strings from the server, so string constants keep the comparisons identical and avoid conversions. Behaviour must not change: the constants need exactly the old values, and the rune amount needs to stay an int so the multiplication and the MaxGrowAmount cap work as before. A test should check that the rune constant is "308", that the amount step is 10, and that the failure code is "E1075". The preview math should still clamp at MaxGrowAmount.